In the data-binding copy code, two methods store a freshly built RenderObject in a local variable whose only job is to be returned on the next line. The wanted outcome is simpler, more readable code that behaves exactly the same as it does now.

CreateDataBindingCopy calls this.Clone(false, false, false, true, false, false), stores the result in rosource and then returns rosource. In the other method, once _copies has been set up as a new RenderObjectList if it was null, it calls AddDataBindingCopy(copiesParent, null, null), stores the result in rociOneCopy and returns it. Neither local is read anywhere else. They add noise, and their names are hard to read. I will return each call's result directly. The calls, their arguments and their order are the same as before, and the null check and setup of _copies still run first. Behaviour, side effects and return values do not change.

I considered leaving the locals in as debugging aids, but a return expression can be inspected just as easily. This is a refactor with no logic change, so no new test is needed. The existing data-binding tests should still pass as they are.